The White Wolf's passive should give the player bleed once per enemy turn when the total attack of the player's cards is below the wolf's attack. Today it is checked every frame during the window before the enemy turn is claimed, so the bleed can be applied several times in one turn. That punishes the player far more than intended. The passive should fire at most once per enemy turn and be ready again on the next one.

Right now Passivity runs every frame. It fires whenever TurnEnd.TotalPoint < BasicAttributes.point, the state is EnemyTurn and BasicAttributes.enemyTurnBegin is still false. Nothing stops it from matching again on the next frame while that flag stays false. So the bleed branch can run several times before the enemy turn is claimed, either adding a new bleed instance or touching the existing one each time. I could tighten the condition with enemyTurnBegin alone, but that flag is shared and flips on its own schedule I don't control here. A per-instance latch is simpler and fits the attackYON pattern the class already uses.

I'll add a bool that is set when the passive fires and included in the condition. It gets cleared whenever the battle state is not EnemyTurn, so it rearms during the player turn. One edge case: the latch must not clear while still inside the enemy turn after enemyTurnBegin flips. Clearing only on a state other than EnemyTurn handles that. Vampire has the same every-frame issue and gets the same latch. A test should end one turn with the card total short of the wolf's attack and assert that the bleed's count or strength reflects exactly one application. A second turn should then apply it again.